The iOS ads manager repeats the same fifteen event declarations as the Android and stub managers. These cover rewarded video, offer wall and interstitial load, show and finish reports. Every new event or signature change has to be copied into each platform class by hand, and the copies can drift apart. The event set should be defined once and shared by all platforms.

AdsManageriOS implements IAdsManager and declares fifteen public events itself. Five cover incentivized video, five the offer wall and five interstitials, typed as Action or Action<string>. The file imports System only for Action. AdsManagerAndroid and AdsManagerStub carry identical copies. I am moving them into one abstract base class, AdsManagerEvents, in its own file. Each platform class then derives from it and still implements IAdsManager. Because the base class's public events have the same names and types, they should satisfy the interface's event members implicitly. That should be confirmed against IAdsManager.

I prefer a base class to keeping the copies, because only a base class removes the duplication. The iOS class is a no-op and probably never raises these events. If any platform code does invoke them, that invocation breaks once the events live in the base class, since C# only allows field-style events to be raised inside the declaring class. That needs a look, and so does whether "using System" is still needed. The test is simple: each manager compiles and can still be cast to IAdsManager with subscribable events.